The test helpers only write the updater's settings file (NewUpDataPG.ini, naming the target project and the server) as part of the full updater setup, which stops the target and wipes and recreates the target and desktop folders. New data-access tests need just that settings file to connect to the database, without tearing down the updater test folders.

Right now Prepare in UpdaterRun does everything in one go. It stops the target, sets the current directory to Work, and writes NewUpDataPG.ini next to Application.StartupPath with the [TargetPG] project=UPDTARGET and [DataFTPServer] ServerNM lines. It then deletes and recreates Target and Desktop, and puts Target on PATH. The data-access tests only need the ini so that ConnectDB finds the server. Calling Prepare from their constructor would stop processes and delete folders for no reason. It could also disturb updater tests that rely on that state. Copying the ini text into the test class would leave two copies of the format that could drift apart.

So I'm moving the file write into its own public sub, taking the same optional server argument with the same "127.0.0.1" default, and having Prepare call it where the write used to happen. The order in Prepare and the file content stay as they are. The existing updater tests should still pass unchanged. The new DataAccessTests constructor can call it and then assert that ConnectDB succeeds.